Several methods across the DL2 management and tools code assign a result to a local variable only to return it on the next line. This adds noise without meaning. The wanted outcome is that these methods return the expression directly, with behaviour left exactly the same.

In the DiscoveryMessage helpers, the binary deserialize path casts the deserialized object into a local dm and returns it. The XML path does more: it stores xs.Deserialize(reader) in obj, casts it into dm, then returns dm inside the nested using blocks. Neither local is read again, so both can become a direct return of the cast. The XML path keeps its return inside the using blocks, so the StringReader and XmlReader are still disposed after the cast has run. In the binary path, ms.Close() still runs before the return because obj is still assigned above it. The cast is an explicit cast, not an "as", so a wrong type still throws InvalidCastException just as before.

I am applying the same cleanup in the other files with this pattern: GetStartUpLocation, Owns, the empty-string getter and the stack-frame name helpers. I keep their existing comments, such as the ReflectedType null warning. No tests should need to change. A round trip through both serialize/deserialize pairs is enough to confirm nothing moved.